A lying block that hangs half over a gap does not fall. It only tips when the cell beyond the unsupported half, the one behind, in front, left or right, is also empty. So a block resting with one half over a hole stays put whenever a neighbouring tile sits past that hole. Any lying block with an unsupported half should tip toward that half, whatever lies beyond it.

In the lying-block case the fall check reads `b1` and `b2`, the blocks under the two halves. It then also looks up the cell just past each half. That is `Row1 - 1` or `Row2 + 1` when `Col1 == _cube.Col2`, and `Col1 - 1` or `Col2 + 1` on `Row1` when the block lies along a row. A fall is triggered only when both that outer cell and the half's support are null or empty. Requiring that extra neighbour is the bug: a tile beyond the gap has no bearing on whether the half over the gap is supported, yet its presence keeps the block floating. The extra lookups serve no other purpose, so I drop them and tip on `Block.IsNullOrEmpty(b1)` or `Block.IsNullOrEmpty(b2)` alone.

The ordering stays as it is. If both halves are unsupported, the `b1` branch wins, so the block tips back or with `RotationZ`, as it already did when both outer cells were empty. A test should set up a lying block with one empty half-support and a solid tile beyond it, and assert it falls with the matching rotation. Run that for both orientations and both halves. A second test should check that a block with both halves supported does not fall.